The curve control's point arrays are fixed at 10 entries, but the point count and the drawing loops (which read index i + 2) can run past that, so a curve with more points overruns the arrays. The arrays should be sized consistently with the control's intended maximum point count.

Today m_fTableCurveDuty and m_fTableCurvesRPM are each allocated with a literal 10. The comment on m_i32Cnt warns that the drawing loops read indices up to m_i32Cnt - 1 and also i + 2 inside the loop, so the count has to stay small enough for both arrays. GetPointXArray hands out the duty array itself, and callers fill it in place. With a bare 10 there is no single source of truth. Callers or the count setter may assume a different limit, and the hard-coded size is easy to drift from it.

I'll size both arrays from one named buffer-size constant so the allocation and any limit checks share the same value. This is better than bumping the literal, which would just move the problem. Other code probably needs a look too: wherever m_i32Cnt is set or validated, and any caller that fills the array handed out by GetPointXArray, should respect the same bound with room for the i + 2 read. A test should set the largest allowed count, render, and confirm that no index goes out of range.